Calling the statement-index lookup on the form processor currently damages unrelated state. It throws away the collected span items, flips the span-sort setting and advances the next span ID. Anything that adds spans afterwards then breaks or sees wrong values. The lookup should leave span bookkeeping exactly as it was and still return its placeholder index of 0.

GetStmtNdx is still a placeholder. It calls Util.NotImplemented() and returns 0, but along the way it writes to fields it has no business touching. It sets _spanItems to null unconditionally, negates _bDoSpanSort, and increments _nNextSpanID. The span-adding method just above calls _spanItems.Add(pItem), so any span added after a statement lookup probably hits a null list. Each lookup also silently changes whether spans get sorted and which ID the next span receives. The other fields in the body, apart from _psError, are only reassigned to null when they are already null, so they have no effect.

I'll make _spanItems follow the same guarded pattern as the other fields and drop the toggle and the increment. Clearing _psError to string.Empty and returning 0 stay as they are. A test should pin down that after GetStmtNdx runs, _spanItems keeps its contents, a later span add succeeds, and _bDoSpanSort and _nNextSpanID are unchanged. The test also needs to cover repeated calls. It only works if Util.NotImplemented() returns rather than throws, which I still need to check.